Z39.50 searches from MARCEngine5's Query are wrong in two ways. With the default Start, the first hit is skipped. Hits is not filled in from the result-set size after a search, even though callers read it. We want the default fetch to begin at the first record and Hits to report how many records the server found.

Right now pstart defaults to 1. The fetch loop runs recordPos from Start up to Start plus Limit, so the default fetches positions 1 through 10. But the result set is indexed from 0. So the record at position 0 is never returned, and a search with three hits gives back only two. The fix is to treat Start as 0-based and change its default to 0. I also update the doc comment so it calls Start 0-based, and the loop comment so it describes the 0-to-9 range. I leave the loop as it is, not adding an offset inside it. That way Start keeps meaning exactly the position passed to the result set. The early break still handles result sets that are smaller than Limit.

Also, numResults comes from resultSet.Size, but Hits is never assigned from it. I set Hits from numResults right after the size is read. Tests against yaz-ztest should pin down these things. A term of "3" returns three records and Hits equals 3. Limit 2 on a five-hit search yields exactly two records. A raw prefix query reports its hit count. Any caller that relied on the old 1-based Start probably needs a look.